Copying a packet from the packet list does not work. The copy action covers special offers, early booking, kick-backs, day promotions and other promotions. It asks each edit form to open in copy mode, but it names that mode with an operation value the forms probably do not recognise, so the code does not build. Copying is the quick way to set up a similar offer for a hotel. All five kinds should again open their edit form in copy mode, filled from the chosen packet, so that saving creates a new packet and leaves the original unchanged.

The copy handler checks oPacket.PacketType. For the first kind it opens SpoEdit, and for types 1 to 4 it opens EarlyEdit, KıckBackEdit, DayPromotion and OtherPromotion. Each form gets ActivePackets from chActivePacket and acanForm set to the list. Then the handler calls the form's Show with the operation, the packet's RecId, its HotelId.Value, BuySale.GetValueOrDefault(), and a contract id: 0 for SpoEdit and oPacket.ContractId for the rest. The operation passed is islemTipi.Kopya. The copy member of islemTipi is probably Kopyala, which the edit forms are written against, so Kopya fails to resolve. That one wrong name appears in all five branches.

I could add a Kopya member to the enum as an alias, but I prefer not to. Two names for one operation invite the edit forms to check one and miss the other. Each form's Show probably branches on the operation to decide whether to load the source packet and whether saving inserts or updates. I also do not want to drop the copy path or send it through the edit operation, because then saving would overwrite the source packet. So in each branch I only change the value to islemTipi.Kopyala and leave the other arguments alone.

BuySale on the packet info is becoming short? instead of int?. GetValueOrDefault() then returns a short. If Show takes an int, the short widens to it implicitly, but I still need to check that each form's Show signature accepts it. SpoEdit keeps 0 as its contract id. HotelId.Value still throws if a packet has no hotel. The copy change does not alter that, but it is worth keeping in mind. I should also search the rest of the project for other uses of islemTipi.Kopya, because the other list and edit forms probably have the same stale name.

A test should copy one packet of each of the five types from the list. Each time it should check that the correct editor opens in copy mode, pre-filled from the source RecId and with the right buy/sale side. After saving, it should check that a new packet record exists and that the original is unchanged. Copying a SpoEdit packet should still work with a contract id of 0.